The dialog for adding or editing an order item line has three problems. If a database call fails, the error is shown or swallowed but the connection stays open, so later calls on the form can fail. On a new line, the price the user picked or typed goes back to zero whenever the form regains focus, for example after a message box. The time-based ids for new lines and intake records change only once per second, so two saves in the same second collide. The price should reset only after a new item is chosen, and ids should be unique.

I start with the connection. In every try/catch that talks to the database, the catch only shows exception.Message in a MessageBox, and the catch in FillData is empty. If the failure comes after the connection is opened, nothing closes it. The next method on this form that opens the same connection probably fails because it is already open, so one error can break the rest of the dialog. I close the connection in each catch: the four blocks that show a message and the empty one in FillData. I also update the FillData comment so it no longer calls that catch empty.

The price reset is a timing problem. towarDodaj_Activated takes id_tw from textTwID, sets cena to zero when poprawiam is "nie", and then calls FillData. Activated fires every time the form gets focus back, not only when the item picker closes. So a message box, or a switch to another window, clears a price the user has just picked from the grid or typed. The reset belongs to one event only: closing the picker after a new item is chosen. That handler already copies towar.id_tw into this.id_tw, so I move the poprawiam == "nie" reset there, next to that assignment. Activated then only refreshes id_tw and calls FillData. The edit case stays as it is: with poprawiam "tak" the stored line price is never reset.

For the ids, the format "yyyyMMddHHmmssms" looks as if it ends in milliseconds, but "m" and "s" mean minute and second again. The value therefore changes only once per second, and the existing comment already admits that two saves in the same second get the same id. "fff" gives real milliseconds, so "yyyyMMddHHmmssfff" always has 17 digits, well within Int64. I change the new-line id and the intake id, whose value becomes zlpr_id, and I rewrite their comments. The vehicle form builds zls_id with the same wrong format, so it needs the same correction. I keep the time-derived scheme because the rest of the code expects these ids. Replacing it with something else would reach much further than this fix.

I look at a few edge cases. The picker may close without a choice. Since the reset sits after the id_tw assignment in the same handler, it probably still runs then. That is acceptable because no price was chosen for a new line at that point anyway. On an edit, moving the reset makes no difference because it never applied there. Closing a connection that failed before it opened should be harmless, but I want to check the call sites to be sure Close is never reached on a null connection.

Tests need some adjustment. The new-line test should click a price in the grid and then raise towarDodaj_Activated again, as a message box would, and check that cena still holds 45.50. The test for a new line without a mechanic currently builds its own database only to avoid a clash of time-based ids. With millisecond ids it can use the shared database again, and that also confirms the collision is gone in practice.

I do not add a test for closing the connection in the catch blocks. Forcing those failures through the form is awkward. The change is small and matches the code that already closes the connection after success.